In the explanatory sheet, the "Vtm" total-investment cell in column C should equal the summary table's Vtm amount in column K times that table's unit multiplier. Today the multiplier is read from a different sheet, so the figure comes out wrong.

The formula written into wsThuyetMinh at the "Vtm" row has two parts. The amount comes from ws2's column K, at the row found by timDong_TheoNoiDungCot. The multiplier is the cell addressed by chu_Dv_noiSuy_bang5, but that cell is qualified with ws2_2.Name rather than ws2.Name, and the whole product goes through round(...,-3). The name chu_Dv_noiSuy_bang5 is unclear. It probably holds the address of the unit (Dvi) cell that belongs to the same table as the K value, so pointing it at ws2_2 multiplies by an unrelated cell.

I am changing only the sheet qualifier, not the address. The address itself looks right for ws2's layout, and the product only makes sense if both operands come from the same table. The rounding and the ws2.Activate() call stay as they are. A test should set a non-trivial unit, such as 1000, in the table, build the TM sheet, and check that its Vtm cell equals the table total, rounded, times that unit. A correct result there proves the multiplier no longer comes from the other sheet.